When a window is closed while maximized or minimized, its saved position and size come from the maximized or minimized geometry, not the normal one. On the next launch, restoring the window gives wrong bounds. The normal window size and position should be remembered regardless of state.

The save routine builds a WindowStateStore keyed by namePrepend plus the parent form's Name. It copies ParentForm.Left, Top, Width and Height straight into it, then stores WindowState and the extras. Those four properties reflect the current on-screen geometry. So when the form is maximized they hold the maximized rectangle, and when it is minimized they hold the minimized placeholder. The normal size the user chose is lost, and a later un-maximize on the restored window falls back to the wrong bounds.

WinForms already tracks the normal geometry in RestoreBounds, which the form keeps while it is not in the Normal state. So I pick Bounds when WindowState is FormWindowState.Normal and RestoreBounds otherwise, then write that rectangle's fields. Using RestoreBounds unconditionally is tempting, but I'm not confident it is meaningful while the form is in the Normal state, so the check stays. WindowState is still saved as before, and the load side probably needs no change. A test should maximize a form with known normal bounds, save, and assert the stored values equal those normal bounds. It should do the same for the minimized case.